The managed portfolio's edit screen needs to save a portfolio's goal and its asset allocation through the API handler, but the handler offers no such calls, so the screen cannot be wired up. The calls should exist. Because no backend route takes this data yet, using them should fail clearly instead of appearing to succeed.

Today this interface's default members, such as GetBankAccountsAsync, pass the call to IAccountApiHandler, which they resolve through AppContainer. The edit portfolio view model, now registered in the container, saves two things. One is a goal as an MPAccountOverviewModel; the other is an allocation as an MpAssetsAllocation. I cannot delegate either save the same way, because no service member or route takes that data. I could invent an endpoint, or return the argument unchanged so the save looks successful. Either choice would hide a missing backend behind a working-looking screen. Instead, each new member throws NotSupportedException. I make them default interface bodies so that existing implementers keep compiling without changes. EnrollGetPortfolioRecomendationsAsync gets the same treatment in the enrollment handler.

The edge case is the screen's save path, which will now throw. I still need to check how the view model catches errors there, so that an unhandled exception does not reach the UI. I keep the names without an Async suffix, probably because that is how the screen calls them. A test should pin down two things. First, calling UpdateInvestmentGoalDetail or UpdatePortfolioAndStrategy on an implementer that does not override them throws NotSupportedException. Second, GetBankAccountsAsync still delegates to IAccountApiHandler.